The social tests accept an inbox gift by calling the list item's AcceptItemHandler. They add a friend from the rankings list by calling ActionButtonHandler. Neither path goes through the button a player actually taps. A hidden, disabled or unwired button would still pass. These tests should drive the real buttons, the way a player does, so they catch broken UI wiring.

Today the gift test calls item.AcceptItemHandler() directly. The Facebook-connect test casts the last ranking row to ListItemRanking and calls ActionButtonHandler(). Both skip the Button, its onClick wiring, and whether it is shown or interactable. The UI tests already have a Tap helper that sends pointer events to a component. Once that helper is widened to internal and also sends a pointer click, it is the natural route: click is what fires Button.onClick. Probably it should also check that an EventSystem exists and that the target is active, enabled and interactable, so a tap on a dead control fails loudly.

Here I reach the private _acceptButton and _actionButton fields through Program.Field, cast them to Button, and tap them. The ranking row then no longer needs its cast, because Program.Field takes the item as is. The same swap applies to the zen pond, koi slots and gem tests. The existing assertions stay as the pin: the Congratulations alert and the +5 pearls, and the "connect to Facebook" prompt. Now they fail if the button is missing, hidden or not interactable.